The test helper's POST methods each carry their own copy of the logic for sending a request and parsing the JSON reply, and the timeout error builds its own text from the captured lines. Tidy this so each concern lives in one place. That way later changes to posting or to reporting output stay consistent and tests keep their current behaviour.

Today PostJsonAsync and PostBytesAsync are both async methods. Each one awaits Client.PostAsync inside a using on the response, then parses the body with JsonNode.Parse. Only the HttpContent differs between them: a StringContent with UTF-8 and application/json in one, a ByteArrayContent in the other. The timeout path in the wait loop also joins _lines with "\n" itself, even though the class already has an Output() method for rendering what was captured.

I'll move the send-and-parse part into one private async PostAsync that takes an HttpContent. The two public methods then just build their content and return that task, so they no longer need async. The response is still disposed inside the shared method, and the bang-suppressed JsonNode.Parse stays as it is. For the exception message I'll call Output(). I still need to check what Output() returns, because the message text may change if it formats differently from joining with "\n". Callers keep the same signatures and return types. The existing POST tests should pass unchanged, and one test should pin the timeout message text.